This part of the MainTests class carries an end-to-end test of the main window's Cancel Orders screen. It starts a server, signs in, ticks Select All, cancels the listed order, and checks the supplier and server calls. The neighbouring test in this file is about creating invoices for a sale order. The Cancel Orders scenario should not sit here. Each window's scenarios should live in one obvious place, so this file stays focused and the suite has no duplicate or stray end-to-end runs.

The test builds server data with MainWindowData for order 2179 and starts a server on a free port. It redirects Console.Out into a synchronized StringWriter and answers dialogs with Yes through a timer. Then it opens frmCancelOrders and clicks btnSearch. It ticks chkSelect by calling CheckBox's non-public OnClick through reflection, and clicks btnCancelOrders. It asserts the two message texts, a CancelOrder log line for SO41 with supplier ref FS41, and a SaleOrderCancel line for id 41. Its cleanup disposes the timer and form, restores the console, stops the server and signs out.

MainTests is a partial class, so the test can go without touching anything shared. I am removing the whole method rather than editing it. Its subject, Cancel Orders, differs from the invoice scenario beside it, and it depends on heavy machinery: a live server, a dialog-answering timer, and a reflection call into a protected member. That last part is fragile if the control's internals change. I only remove the method. The End Class and the preceding test stay as they are.

Before I finish I still need to check whether another file already covers cancelling via Select All with the supplier and server calls. If nothing does, that coverage has to move there rather than vanish. The behaviour worth pinning is the confirmation and success messages, the supplier cancel carrying the fulfilment reference, and the server-side cancel of the sale order. I also need to confirm that helpers such as AnswerMessages, StartServer and SignInAsFrmLoginDoes are still used somewhere, so they are not left orphaned.